When Android recreates the bonus-sum change popup, for example after the app is restored from the background or after a configuration change, the app crashes. The framework needs a parameterless constructor to rebuild the fragment, and this dialog has none. The dialog should survive recreation and close itself quietly when it cannot be rebuilt in a usable state, instead of crashing the app.

PopupBonusSumChangeDialog has only one constructor, and it takes wallet, programType, maxSum, sumOrder, a BonusPayment and bonusRoundSumUnit. When Android restores a fragment it instantiates it through a no-argument constructor, which this class lacks, so restoring it fails. I can add an empty constructor. That alone isn't enough, though. A restored instance would reach OnCreateView and OnStart with bonusPayment null and the other fields unset, and the next steps would throw. BonusPayment is an object with callbacks tied to the checkout form, so I can't simply put it into a Bundle the way the other popups in this batch persist plain strings and lists. So when bonusPayment is null, OnCreateView calls Dismiss and returns null.

OnStart must also return early in that case, because its Dialog.Window layout and background calls could fail on a dialog that has no real view. WaitDialog gets the same treatment for its helper. A test should recreate the fragment, for instance by rotating the device while the popup is open, and check that the app doesn't crash and the dialog simply disappears. The normal open flow must still show and size the dialog as before.